Several names across the BLL, platform utilities and rich text editor are numbered placeholders such as `sizeSpan3`, `StripHtml2`, `GetBitmap3`, `CheckRoot1`/`CheckRoot2` and `view1`. They say nothing about their purpose. They should be renamed to describe what each one holds or does, so the code reads clearly, with no change in behaviour.

In this file, the method that appends attributed text with an alignment does four things. It calls `InitBuilderIfNeeded(size)`, builds an `AlignmentSpanStandard`, and gets a size span from `_builder.GetTextSizeSpan(size)`, which it stores in a local called `sizeSpan3`. That span then goes to `_builder.Append` together with the colour, font style and alignment spans. The trailing "3" is unclear, because the method only has one size span, so I rename it to `sizeSpan`. The local is scoped to this method, so the rename cannot clash with anything elsewhere. The spans passed to `Append` and their order stay exactly the same.

The same cleanup goes into other files. `StripHtml2` becomes `StripHtmlTags` and `GetBitmap3` becomes `GetCroppedBitmap`. The root checks become `HasTestKeysBuild` and `HasSuperuserApk`, and the WebView client's `view1` becomes `editor`. Since `StripHtml2` and `GetBitmap3` are public extension methods, every caller probably needs updating, and I still need to search for those callers. The existing tests should pass unchanged, apart from any renamed call sites.